In DataEditButton1Images, the second parameter of GetValue is called "index", but it holds a field key such as "id:" or "URL:", not a position. The name reads like an offset and clashes with IndexOf inside the method. Rename it so callers and readers see it is the key being searched for.

GetValue takes the response string and a field label. It finds the first occurrence of that label with IndexOf, slices from just past it, and trims at the next "|". Because the method also calls IndexOf and works with positions, a parameter named "index" is easy to read as a number. Its doc comment and inline comments repeat the confusion, for example "An absent index gives -1". The simplest fix is to rename the parameter to "key" and update the comments to match. The behaviour stays exactly the same, including the quirk where a missing key starts the slice at key.Length - 1, and the "URL:" inside "APPURL:" caveat.

GetValue is private, so only calls inside this class could be affected, and renaming it probably breaks nothing. I should still check for any named-argument use. DataRetrieveForImages and DataEditButton have the same helper with the same parameter name, so I rename those too for consistency. Since nothing functional changes, the existing behaviour on sample strings is enough of a check.